The test helper that checks for a spawned object by name only answers yes or no. Tests that care about a spawned effect, and the new enemy tests, need to get the live scene object back so they can inspect it, not only confirm that it exists. The hero tests should keep working with the richer helper.

Right now Play.Exists walks every Transform that FindObjectsOfType returns and gives true when one has the given name. Callers that need the object itself, for example to read where it is or what state it is in, would have to search the scene again. I'll turn the helper into Spawned, which hands back the matching GameObject or null, and drop the boolean version rather than keep both. Keeping both would leave two scans doing the same work. The search stays the same, so it still returns the first match in whatever order FindObjectsOfType gives.

That means every caller of Exists has to move over. In the hero tests those are the HitEffect(Clone) check after an attack and the SpecialEffect(Clone) check after the special attack. Both become Assert.NotNull on Spawned, which checks the same thing as before. Any other callers still need a look. A test should pin down that Spawned returns null for a missing name and the object itself when it is present.